The OK, Cancel and "add logo" buttons in the image edit dialog, and the OK and Cancel buttons in the line entry form, do not look or behave like the other dialogs' buttons. Their style, shadow, focus appearance and glow state are set wrongly. In the line entry form, the OK and Cancel buttons are set to stay pushed like a toggle when clicked, when they should be plain one-shot buttons. The toolbar panel in the image edit dialog has the same style and shadow problems. These buttons should match the other reworked dialogs, so every form looks and responds the same way.

Each button in both forms is set up field by field in the designer code, with calls like SetButtonStyle, SetShadowMode, SetFocusState, SetGlowMode and, in the line entry form, SetToggleMode. Right now the image edit dialog passes ButtonStyle.Rounded, ImageLayout3.Tile, ImageLayout2.Tile and ButtonState.Hover. The line entry form passes ButtonStyle.Rounded, GlowButton.ToggleMode.Push, ButtonState.Pressed, ImageLayout3.Tile and ImageLayout2.Center. These are the values that give the wrong look. The Push toggle mode is what makes OK and Cancel latch instead of acting as ordinary buttons.

This is not a simple rename of one enum member to another. The glow mode shows that. The image edit dialog's buttons go from Hover to Pressed, while the line entry form's buttons go from Pressed to Hover. So each button needs the value that gives its intended look, and I have to check them one at a time rather than run a search-and-replace. The other dialogs being reworked follow the same approach. OptionsDialog's btnOk ends up with MiddleCenter, ToggleMode.None, ButtonState.Pressed, ImageLayout3.Horizontal and ImageLayout2.GradientAndGlow. ResultForm's btnSI ends up with the same set of values. That is the closest model for these modal OK and Cancel buttons, and I will follow it.

For the image edit dialog, I set flashPanel1, btnValider, btnAnnuler and btnLogoAdd to ButtonStyle.MiddleCenter and ImageLayout3.Horizontal. On the three real buttons I also set ButtonState.Pressed and ImageLayout2.GradientAndGlow, matching btnOk. flashPanel1 has no glow-mode or focus-state call in its initialisation, so only its style and shadow change. For the line entry form, both buttons get MiddleCenter, ToggleMode.None, ImageLayout3.Horizontal and ButtonState.Hover. For focus I use ImageLayout2.Gradient. That is the hover-glow plus plain-gradient pairing that ResultForm's btnCopiar and MailComposeForm's btn_DelFile use. It is not the GradientAndGlow pairing.

I will leave everything else alone on purpose: colours, corner radii (0, 2 and 8), dock, location, size, padding, fonts, images and the Click wiring to btnValider_Click and pbLogo_Click. btnLogoAdd is not docked and has a corner radius of 2. It still gets the same style values as the docked buttons, because it should feel the same. I am also not touching the Name assignment that goes through StringTable.GetText. Why that one name is looked up from a table is unclear, but it has nothing to do with appearance.

The risky part is ToggleMode.None on the line entry buttons. If anything reads a checked or pushed state from btnValider or btnAnnuler to decide the dialog result, that logic would break. The form's handlers probably act on Click alone, but I need to confirm that before relying on it. MailComposeForm, ResultForm and OptionsDialog are being adjusted the same way. Any other form that still uses the old Rounded, Tile or Push settings on its glow buttons also needs a look so the application stays consistent.

A test should create each form and read back the configured style, shadow mode, focus state, glow mode and toggle mode for every button I touch. It should assert the values above, so a later designer regeneration cannot quietly bring back Rounded, Tile or Push. It should also click the line entry form's OK and Cancel buttons twice in a row and check two things: the button does not stay pushed, and the expected handler runs both times. For the image edit dialog, clicking btnValider and btnLogoAdd should still reach their handlers.